Two problems in unattended (installer) runs. First, a deferred run started with a lower-case switch such as "/exec" still counts that switch as a real argument and calls Execute with it, because the final check is case-sensitive even though the earlier scan treats switches case-insensitively. Second, passing an empty value for the physical folder makes the program resolve a full path from an empty string. An empty value should leave the physical folder to be derived from the site.

In the defer path, the earlier scan recognises /DEFER, /RESET and /EXEC by upper-casing each argument. The loop that decides whether anything real is left compares each arg with a plain CompareTo against the upper-case literals. A lone "/exec" therefore slips through as a real argument, and Execute runs with it. The fix is to upper-case arg before each of the three comparisons, so this loop agrees with the scan. The other way to fix it would be to change the scan, but the rest of the parser is case-insensitive, so the scan is right and this loop is the odd one out. I also need to update the comment there, which currently describes the case-sensitive behaviour.

For the physical-directory argument, the code trims the quotes and passes the value straight to GetFullPath, then to SetRealFolder. An installer that passes "" should probably leave the folder unset, so that it is derived from the chosen site. I'll trim the quotes first and call SetRealFolder only when the result is non-empty. The index still advances either way, so the next switch parses normally. One test should pass an empty /PDIR and check that Path comes from the site root. Another should confirm that a mixed-case defer switch does not reach Execute.